The XML reading helpers in PelroNo call ToString() on reader.Name, which is already a string. The extra call adds noise and makes readers wonder whether a conversion is needed. Remove the redundant conversions so the code reads plainly, with no change in behaviour.

In two places the code takes reader.Name and calls ToString() on it. The first is the loop that pops up a MessageBox for every element node. The second is the loop that compares the element name against the element argument before moving onto its text node. XmlReader.Name is a string property, so ToString() hands back the same instance. The call does nothing except suggest a type conversion that isn't happening. Dropping it keeps the MessageBox text and the equality comparison exactly as they are.

Behaviour stays the same. Name returns an empty string rather than null for nodes with no name, and in both places we only reach it while the reader is positioned on a node. The comparison stays the ordinal string ==. Nothing else has to change. A test only needs to confirm that the lookup by element name still finds the matching element's value, including the empty-element case described in the comment.